The monster tests for the lunge attack and the jump attack each set up the same few lines of bookkeeping to record the times at which the attack behaviour starts. The copies are identical except for the behaviour watched. This makes the tests noisy and lets future copies drift. The recording should be written once and shared, and the tests should keep asserting exactly what they assert today.

In MonsterTests, the lunge test and the jump test both build a new List<float> and then subscribe to m.manager.BehaviourChanged with a lambda that adds Time.time whenever the behaviour passed in equals the one under test. The only difference is whether that is `lunge` or `jump`. I want a static helper next to the existing monster-building and Target helpers. It takes the Character and a BaseBehaviour, hooks the same handler, and returns the list. That works because the list is filled by reference from the event while Run(200) steps the loop. The subscription has to happen before m.root.SetActive(true), as it does now, so that the first start is caught. Each call site keeps that order.

I'll compare as BaseBehaviour with ==, as the lambdas already do. LungeAttackBehaviour and JumpAttackBehaviour are probably subclasses of it, and that still needs a check. The player tests have the same repetition in their down-plus-jump key sequence, so I'm pulling that into its own helper in the same spirit. The existing cooldown assertions on `starts` stay unchanged and are the check that the timings still match.